The challenge grading code no longer builds against the rest of the game. It reads the frame rate as a static value on Game1, but the frame rate is now reached through the running game instance. It also passes the character's level as unsigned to the base-HP helper, which now takes a signed level. Separately, the challenge type list lacks values that other code now needs: one for the challenges hub as a whole and two for boss practice, one with assist and one solo. Grading results must stay exactly as they are today.

Today the grading code works through each challenge type in turn. Each branch builds two grades. The time grade compares the elapsed frame count iTime with strict less-than checks against Game1.iFrameRate times 60 times a number of minutes, for example 4, 6 and 8 for the first gauntlet. The damage grade compares iDamageReceived with at-most checks against fractions of the base max HP for the main character's level. That base comes from Program.game._Player_CalculateBaseMaxHPOfLevel, and the level is cast to uint before the call.

Both of those calls now disagree with how the game class is set up. The frame rate is reached through the game instance, probably as an instance member now, so Game1.iFrameRate no longer resolves. The HP helper takes a signed level, so the uint cast either fails to compile or forces a pointless conversion. The fix is mechanical. Every frame-rate reference becomes Program.game.iFrameRate, which matches how the code already reaches the HP helper and the session data. Every level cast becomes int.

I could pull the frame rate into a local at the top of the method, or put the minute thresholds in a table. That would be tidier, but it would reshape every branch. Keeping the expressions one-for-one makes it easy to check that no threshold moved. All multipliers stay as written: 4, 6 and 8 for the gauntlets, 1.5, 2.5 and 3.5 for King Slime, 4.5, 6 and 8 for the third gauntlet, and 5, 7 and 9 for the fourth. The damage fractions stay too, such as 0.4 and 0.8 in most branches and 0.2 and 0.45 for the third gauntlet. The comparison operators keep their current strictness.

The enum also needs new members. Other code probably refers to the challenges hub and to boss practice, so it needs values for them. I give the hub 999. That sits after the last numbered challenge, 6, and just below the versus block that starts at 1000. The two boss practice modes, assist and solo, take 1002 and 1003, after Versus02_FarmOff at 1001. The existing values must not be renumbered, because they are probably stored or sent as raw numbers. The spelling of the enum name, ChallangeType, is odd, but renaming it would touch every user, so I leave it.

There are two edge cases. The int cast changes nothing for realistic levels, since they are small and positive. If a level were ever negative, a uint cast would have wrapped to a huge value, while the int cast passes it through unchanged. The new enum members have no grading branch. If the grading method is ever called with one of them, it probably falls through to whatever the default is, and I should check what callers expect there.

A test should set a known frame rate, such as 60, and check the boundaries of the time grade. For the first gauntlet, one frame under 14400 gives S and exactly 14400 gives A. The damage grade needs a similar check, where exactly 40 percent of the base still counts as S. The test should also assert the numeric values of the enum members, so later edits cannot shift them. Other call sites that still use the static frame rate or the unsigned level need the same treatment, and I should search the project for them.